When a batch read or write of CoE object dictionary entries runs and one entry fails, its abort code is supposed to appear at the front of that entry's string in the result. Today the abort code never shows up, so callers cannot tell which entries failed or why. The batch should still keep going and return true, but the failed entries must carry their abort codes.

Both batch methods loop over `odObjects` with foreach. On a failure they call `odObject.Item2.Insert(0, abortCode)`. Item2 is a string, so `Insert` returns a new string and leaves the original alone. The return value is dropped, so the list entry never changes. The comment says the abort code is prepended to the item's string and that the method still returns true. The second half of that holds, but the first half never does. Tuples are immutable too, so I can't just assign to Item2. The fix is to build a new tuple from the same Item1 and the prefixed string and store it back into the list at the same position.

Replacing an element inside a foreach over a List throws, so I'm switching both loops to an indexed for loop over `odObjects.Count` and reading `odObjects[i]` into the same local name. That keeps the rest of each body, including `item` and the progress callback, unchanged. The read path and the write path have the same bug, and I'm fixing both the same way. This only works if `odObjects` is an indexable list passed by reference, so the caller sees the change. I'd like to confirm that against the parameter type and the callers. A test should fail one item in a batch and then check three things: that entry's string starts with the abort code, the other entries are unchanged, and the method still returns true.